The code that talks to the shared connection on `loLdcommon.gcConn` is full of casts it does not need. In the bento pool transfer routine, every error exit and the final cleanup recasts the connection to `OracleConnection` before checking its state and closing it. Other modules do the same with data adapters, setup tables and numeric arguments. The casts make the code noisy and hide what type the shared members really have. Please remove these redundant conversions across the solution. Behaviour must stay exactly as it is: open connections are still closed on every exit path, and the same error messages and return values are kept.

In this routine, each early exit follows the same pattern. It sets `loLdcommon.gcErrormessage` in some cases: "Nsdlprocessing_ConfigError" when `dtslipbook` has no rows, and "Nsdlexport_Missingslipbook" when `lrOfferrow` is null. It leaves the message untouched when it does not start with "OK". Then it checks whether the connection is open, closes it if so, and returns null. The final cleanup, after the stream writer is closed, does the same check and close. Every one of these spots writes `(loLdcommon.gcConn as OracleConnection)` twice, once for `.State` and once for `.Close()`.

The cast adds nothing. Elsewhere in the solution `gcConn` is passed straight to an `OracleDataAdapter` constructor with no cast. The related cleanups hand it directly to `OracleCommand` and `OracleDataAdapter` as well. So the member is probably already declared as `OracleConnection`, and the `as` is a no-op. Even if it were a more general connection type, `State` and `Close()` are available on any connection. Dropping the cast therefore does not change which members get called. I'll still look at the declaration in the common class to confirm the type.

I'm considering two alternatives. One is a small helper that closes the connection if it is open, which would remove the repetition. The other is a `using` or `finally` block. Both would change the structure of the method and its exit paths. That goes beyond what is being asked, and it would mix a cleanup with a behavioural refactor. I'm keeping each site as it is and only simplifying the expression. The same kind of edit goes into the other modules: the `(OracleConnection)` casts on `gcConn`, the `(OracleDataAdapter)` cast on `moDataadapter`, the `(DataTable)` cast on `getsetupparameters`, and the `(object)`, `(Int64)` and `(int)` casts on arguments and loop bounds.

A few edge cases need thought. If `gcConn` is null, the old code would throw when reading `.State` on the null result of `as`, and the new code throws the same way, so nothing changes there. The old `as` could also turn an unexpected type into null and cause a less clear exception, but that can only happen if the field is not Oracle-typed. That is another reason to verify the declaration. The numeric casts are a different case. Removing `(object)` from `Parameters.Add("YEARNO", ...)` may switch the call to a different `Add` overload depending on the type of `gnFinancialyear`. Removing `(Int64)` relies on an implicit widening to the parameter type of `setUserImportFilesstat`. I need to check the overload resolution and parameter types in each case, not just assume the result is the same.

For tests, I want to pin down the exit paths in this routine. For each one, with the connection open beforehand, the test should check that the connection is closed afterwards, that the method returns null, and that the expected error message is left on `gcErrormessage`. It should also confirm that an already closed connection does not cause an error. In the other modules, the year parameter should still bind the same value, and the import file stats should still record the same counts and sizes.